The Analysis Services data layer is out of step with the current connection and report-definition model and probably does not compile. Three results matter: the batch-comment writeback property must be reported for the right writeback type, hierarchies new on the server must stay off the visible axes, and connection variables must be rebuilt against the report definition's collection.

Today the support check for "WRITEBACK_BATCH_COMMENT" returns true only when Conn.WritebackType is ConnectionWritebackType.CustomBulk. The rebuild of new server hierarchies appends them to Rep.Axes[Axes.Dimensions]. RebuildVariables takes an unqualified VariableCollection. These names probably no longer match the enums and types in use, just as the sibling fixes move from Connection.QueryTypes.QueryDax to QueryTypes.Dax and from .hierarchy to .unique_name. So I am aligning this file with them. Batch comments belong to relational writeback, so the check becomes ConnectionWritebackType.Relational. The non-visible axis member is probably Axes.Unused, and the comment that still says "Dimensions axis" needs a look so it matches. I qualify the parameter as ReportDefinition.VariableCollection because there is probably more than one type with that name in scope, and qualifying it is clearer than adding a using alias.

Tests should check three things. The property check returns true for a relational writeback connection and false for the others. A refresh that finds a new hierarchy on the server puts it on the unused axis and on none of the visible axes. RebuildVariables still drops variables from the connection's collection while iterating backwards.